In the shop's item setup code, the local variable holding the IAPItemPanel component is named hexPanel, which describes nothing about what it is. Other files have similarly vague local names. Readers should see names that say what the variable holds, with no change in behaviour.

Right now the Shop method that fills in an item panel gets the IAPItemPanel component from itemPanel and stores it in a local called hexPanel. It then sets that local's item, calls setValues on it, and adds it to iAPItemPanels. Nothing about this panel is hexagonal, so the name misleads anyone reading it. I'll rename it to panel, which fits the component type and the surrounding itemPanel naming. Every use stays inside this one method, so the rename is purely local.

In the same pass I'm renaming a vague local in MixedMode: ret becomes colorSwitchingBlock. Neither rename changes logic. Order of calls, the null-sprite fallback to itemButtonSprite, the item type branches and the scale reset all stay the same. I don't need a new test. The existing shop flow should still populate panels identically, and a compile check is enough to confirm every reference was updated.